When a page animation is assigned to a page's animation player, the animation does not record which page it belongs to. This is true both for a cloned animation applied with undo history and for one set directly. Any code that later asks an animation for its owning page gets a stale or wrong value. Every assigned page animation should report the page it is attached to.

In the history path, the code clones the incoming animation with Clone(true), stores the clone in player.Page, and records old and new JSON for undo. In the direct path, it gets or creates the player through InitAnimationPlayer(pageID) and assigns the animation as-is. Neither path touches OwnerID. The clone probably keeps whatever owner the source had, which may be another page when an animation is copied. So the owner has to be set at the point of assignment, from the player's PageID in one path and from pageID in the other.

The direct path allows a null animation, which clears the page, so I only set OwnerID when animation is non-null. The history path dereferences player.Page right after cloning. Whether Clone can return null there still needs a check, since hasPage is tested afterwards. NewAttribute is serialized from the original animation, not the clone, so it won't carry the new owner. Tests should assign an animation owned by a different page and assert that OwnerID ends up equal to the target page in both paths.